Editing a Skydrive document record and saving it fails or changes nothing: the update statement filters by the document's id, but no id value is passed with the query. Saving an edited document should update exactly that stored record.

The update method builds an UPDATE on skydrivedocs that sets fecha, titulo, skydriveid, tipoDocumento, origen, dcto, ano, dfechaact and linea, with WHERE id = @id. Its parameters come from crearParametros(documento), which probably covers only the column values, the same set the insert needs, and not the key. So @id is never bound. SQL Server then either rejects the statement because a scalar variable is undeclared, or it matches no rows, and filasAfectadas comes back zero. I still need to check which of these ejecutarConsultaEscritura produces.

The narrow fix is to append a Parametro of DbType.Int32 named "id" with documento.id to the list, right here in the update method. Adding the id inside crearParametros would also hand it to the insert, and that query may not expect it or may rely on an identity column. A test should update an existing document and assert that one row is affected and the fields change, and that other rows stay the same.